The Google Play save manager fetches player data over plain HTTP, which newer Android builds may block or which exposes the request in transit. When the server reply isn't valid JSON, the response handler throws instead of bailing out. Requests should use HTTPS, and bad responses should be ignored quietly.

Right now `RequestServerDataURL` defaults to an `http://` address, so the player-data request goes out unencrypted. Recent Android targets may refuse cleartext traffic, and the auth header and API key travel with it. I'll switch the scheme to `https://` and keep the host and path the same. Because the field is `[SerializeField]`, any scene or prefab that saved its own value keeps that value, so those still need checking. The server also needs a certificate the client accepts for that address, which is probably worth confirming too.

In the response handler, `BestHTTP.JSON.Json.Decode` probably returns null when the body isn't parseable JSON. It could be an HTML error page or an empty body. The cast keeps that null, and the next `dataHash.ContainsKey("error_message")` then throws a NullReferenceException. I'll treat null the same way as an error payload and return early. That matches how the handler already quietly returns on `error_message`, rather than adding a separate error path.

A test should feed the handler a non-JSON body and check that it returns without throwing.